When a parent node's name is part of an earlier parent's name, the configuration writer merges the two. An example is "send" after "sendto" under "Mreže". The categories of the second function get appended to the first one's line instead of getting their own line. Each function should get its own line in nAPI.conf.

Both places that build the configuration text decide whether a parent is already present with a plain substring check. In one, tekstOpcije.Contains(node.Parent.Text) treats "send" as present once "sendto" has been written, so the categories under send go into the sendto line. In the other, pKontrole.Contains(node.Parent.Parent.Text) has the same flaw, and there it would skip the header for a grandparent whose name is part of an earlier one. The fix is to match the whole token with its delimiters. In the first place that means checking tekstOpcije.StartsWith(parent + " "), because a line there begins with the parent name followed by a space. In the second it means checking for "\r\n" + name + " ", exactly the form in which the header is appended. I prefer this to splitting into words because it follows the way the strings are built.

A test should put "sendto" and "send" under "Mreže" and check "parametri" under each. nAPI.conf should then read "1 sendto parametri" and "1 send parametri" on separate lines.